The test methods in the DebugTests class are named in lowerCamelCase, for example panelSliderFieldSetsTheValue and timeQueenHolds63AndDropsTheOldestWhenFull. The usual C# convention, and the style of most .NET test code, is PascalCase for method names. Because these names stand apart from the convention, they read oddly in test runner output and set an inconsistent example for new tests. Please rename every test method in this class to PascalCase. Keep the words and meaning of each name, and change no test bodies, attributes or inline data, so that behaviour and coverage stay exactly as they are.

The DebugTests class holds a set of xUnit tests, some marked [Fact] and some [Theory] with [InlineData] rows. They cover the debug panel slider, the debug objects that should be absent in normal mode, the readouts and printer, the draggable UIList, the atlas tool that writes SavedScreen.png, AiMap lane limiting and steering, Road.TimeQueen, BW_Slider layout and CT_Progress_bar. Every one of these methods starts with a lowercase letter. That does not follow C# naming convention, and it shows up in test explorer listings and in filters passed to the runner.

The fix is purely cosmetic. I only capitalise the first letter of each method name. The rest of each name already uses camel humps, so uppercasing the leading character gives proper PascalCase. I am not rewording any names, even long ones like ReleasedListCoastsThenStopsOrBouncesOffItsBottom, because renaming for meaning would make the change harder to review and would break anyone's memory of which test is which. The bodies stay untouched: the try blocks around AiCreator.minCreateDistance and AiMap.limitLane, the Game.start calls, and the host.run scripts all remain as they are.

I could also rename the helpers the tests call, such as Game.start, host.run, Game.find and map.isIndexsCanWork, since they are lowerCamelCase too. That would reach into production and harness code and is a much larger change, so I leave it out here. The request is about the test method names. The generic helper get<T> used in the progress bar test also stays as it is in this pass, and whether it and any other private helpers in the file should follow later still needs a look.

xUnit discovers tests by attribute, not by name, so renaming does not affect discovery. The InlineData rows stay bound to the same parameter lists, because only the identifier changes and the signatures do not. One thing to check is whether anything refers to these tests by name, such as a CI filter using --filter with a method name, a playlist, or a skip list. Such references are probably case-sensitive and would silently match nothing after the rename, so I will search the project for the old names. I also want to make sure no two methods collide once they differ only in case. None of these names differ only in their first letter from another name, so that is fine.

Other test files in the project probably use the same lowerCamelCase style, so they are likely being renamed alongside this one for consistency. I should follow the same rule there, capitalising the first letter and nothing else, so the whole suite ends up uniform.

No new test is needed, because behaviour does not change. The check is that the suite builds and reports the same number of tests, theory cases included, with the same pass and fail results as before. The count matters in particular for the theories with several InlineData rows, such as AiMapDealsWorkableIndexesOutsideTheLimitedLane with limits 0, 1 and 2, and the lane-steering and slider-layout cases. If the total matches and nothing that used to pass now fails, the rename is complete.